The string-based Serialize and Deserialize extension helpers for ISerializer call their MemoryStream local `mss`, an unclear abbreviation that slows down anyone reading or reviewing this small file. The local should carry a plain, descriptive name, and behaviour must stay exactly as it is.

Both extension methods wrap an in-memory buffer. Serialize writes the value into it, sets Position to 0 so the StreamReader does not start at the end and return nothing, and then reads everything back as a string. Deserialize writes the string through a StreamWriter with AutoFlush on, rewinds, and hands the buffer to serializer.Deserialize. The logic is sound. The only problem is the local name `mss`, which explains nothing. I'm renaming it to `stream` in both methods because that is the most obvious name, and neither method has anything else called stream that it could be confused with. The comments already talk about "the stream", so they read correctly once the rename is done.

This is a pure rename. The using blocks, disposal order, rewinding and AutoFlush all stay as they are, so callers see no change. Nothing outside these two method bodies refers to the local. I'm doing the same kind of cleanup in the resource-loading file, where `obj` becomes `resource`. No new test is needed. Existing round-trip tests, or a quick check that serializing and then deserializing returns an equal value, cover this.